The world transform on a node now carries more than a bare 2D matrix, so the swipe-direction mapping no longer builds against it. Swipes on rotated, scaled or mirrored nodes should still be reported in the node's own local direction, as before.

Right now the swipe code reads `transformModel.WorldTransform` as a `Matrix2D` and calls `transform.Determinant()` on it. If the determinant is zero, it returns the direction unchanged. Otherwise it turns the direction into a unit vector, inverts the matrix with `Matrix2D.Invert(det, ref, ref)`, multiplies, and picks the dominant axis. `WorldTransform` is now a composite whose matrix sits in `.Transform`. `Matrix2D` also now offers a static `Determinant(in ...)` and an `Invert` that takes `in`/`out`. So I need to pull out `.Transform` in both places and switch to those call forms.

I could route this through the node's world-to-local helper instead. That helper probably also accounts for origin or translation, which would be wrong for a direction vector. A swipe direction should only go through the linear part of the transform, so I keep working on the matrix alone.

The child culling reads the world transform too, so it needs the same `.Transform` access. Tests should pin down these cases:
- A transform mirrored on X turns Right into Left.
- The identity leaves every direction as it is.
- A singular transform keeps the original direction.